Query and Execute in this data-access base class each repeat the same connection, error-logging, transaction-failure and cleanup handling. I want that handling in one place so both stay consistent and future fixes only need to be made once, with no change in behaviour.

Query gets a helper from getHelper and runs ExecSqlReDs. On an exception it logs through ErrorLog.AddErrorLog with the method name and GetType().Name, calls FailTran and rethrows with a bare throw. In finally it closes the helper unless isOnTran is set. Execute wraps ExecSqlReInt and appears to use the same block, so the two copies can drift apart. The only real difference is which helper call runs and its return type, DataSet or int.

I'll turn Execute's existing body into a private generic Run that takes the method name and a Func<MSSQLHelper, T>. Query and Execute each become one line passing a lambda. Having one protected method call the other won't work because the return types differ. The lambdas just capture strSql and param. Func needs System, which is probably already imported since Exception is used. Tests should check that both paths return the helper's result and close the helper only outside a transaction. On failure they should check that the error is logged under the caller's method name, FailTran is called, and the original exception is rethrown.